The sample app's control code has built up a pile of small readability problems. The storage view's UpdateView compares booleans against true and false and wraps a bool comparison in Convert.ToBoolean. It also names a flag isSimplePayout when the flag really means "the input is SD width or less". The part-duration Leave handler is misspelled "etd". The browse handler calls its save dialog "showDialog", and similar misleading names show up in sibling controls. I want this code cleaned up so it reads honestly and stays easy to maintain, with no change in behavior.

In UpdateView the code checks InvokeRequired == true. It then computes isWritable by passing the result of an enum equality to Convert.ToBoolean, which is a no-op around a value that is already bool. The width check is a ternary that yields false when Storage.Channel.Input is null and otherwise tests ulWidth <= 720. The result is stored in isSimplePayout and later compared with == false. The branch-state label text goes into a temporary msg before being assigned to lblBranchState.Text. None of this is wrong, but each piece makes the reader stop and wonder whether something subtle is going on.

The real issue is naming and redundancy. isSimplePayout says nothing about what it tests. The condition is "there is an input and its width is at most 720", which is an SD-resolution input, so I'll call it isSdInput. The ternary-to-false collapses into a short-circuit &&. That keeps the null guard, because the width is only read when Input is non-null. The null case still yields false, so for an MPEG-named storage with no input the start/stop buttons still take the disabled path, same as now. isWritable becomes the plain comparison, and the boolean tests become InvokeRequired and !isSdInput. I'll assign the label text directly and drop msg.

The handler etdPartDuration_Leave is a typo for edtPartDuration, the control it serves. Renaming the method alone would break the build. The event subscription in the designer-style initialization code, this.edtPartDuration.Leave += new EventHandler(...), has to change in the same edit. I'll also search the project for any other reference to the old name, which probably exists nowhere else but still needs a look. In btnBrowse_Click the local SaveFileDialog is named showDialog, which reads like a method. That gives us showDialog.ShowDialog(). I'll rename it saveFileDialog throughout the method, in the assignment inside the try, the FileName, InitialDirectory and Filter settings, the ShowDialog call and both Dispose calls. I considered wrapping the dialog in a using block, but that changes structure beyond a rename. The existing dispose-on-cancel and dispose-after-read flow already releases it on both paths, so I'll leave it.

The same pattern sits in sibling controls, so I'll fix those in the same pass. The still-image browse code uses dir for a full path and path for a directory, the reverse of what the names say, so those become currentPath and initialDir. The encoder view's channelOccupied flag is the same width test and really means the input can be encoded, so it becomes isEncodable. The input views use a double-underscore backing field and a private property named _input. Those become currentInput and CurrentInput, with the short input view updated to match. Magic comparisons of eState against 2 become (uint)SignalState.SIGNAL_OK, which assumes that enum member is 2. I'll confirm that before relying on it. The channel view's orderedTab becomes maxFeatureHeight, and a Convert.ToInt32 around an int multiplication goes away.

As for edge cases, the null-input path is the main one, and the && form preserves it. The lambda-free handler rename only matters if the subscription is updated too. Otherwise the code won't compile, so any miss is caught immediately rather than at runtime. The eState constant swap is only behavior-neutral if SIGNAL_OK really is 2.

Tests should pin down that behavior does not move. For the storage view, an MPEG storage with null input and one with a width above 720 should both disable start and stop. An MPEG storage with width 720 or less should follow the normal enabled path. isWritable should track VIT_BRANCH_CREATED, and the label should show "state; message" only when StateMessage is not blank. Leaving the part-duration field should still store its value in SplitPartDuration.